Asking the command service for a command whose id is declared nowhere throws a configuration exception. Every caller, such as action creation, then has to catch it, log a warning and give up. I want an undeclared id to produce a command that simply does nothing: never enabled, refusing to execute, and always the same instance for that id.

Today GetCommand looks in m_CommandsById first. On a miss it looks up the CommandConfiguration in ConfigurationsById. If there is none, it throws PlatformConfigurationException with an invariant-culture message. So the failure spreads to callers. The action factory wraps the call in try/catch, logs "Could not create action" and returns false. Any other caller probably needs the same guard. I could add a TryGetCommand, but that would push the branching onto every caller again. It is simpler to always return a Command. Configure it and attach the CommandHandler only when a configuration exists, and cache it under the id either way. A bare Command with no handler should stay unenabled and refuse execution, though I still need to check that Command behaves that way when Handler is null.

Once nothing throws, the CultureInfo import is unused and goes. The action creation path can drop its catch and its doc remark about undeclared commands. A test should pin four things for an undeclared id: GetCommand does not throw, the command is not enabled, Execute is refused, and repeated calls return the same instance.